The HTML export produces wrong text and loses table styling. When the source text has a blank line, the line after it comes out with its first character missing. Separately, the stylesheet rules for table headers and cells reach the browser with doubled curly braces, so header colours, cell colours, alignment and padding are probably ignored, for both bordered and borderless tables. Exported reports should keep every character of the text, with blank lines still showing as paragraph breaks. Header and cell styles should take effect as configured.

The text conversion walks through `text_to_convert` one piece at a time, split on "\n". For each piece `temp`, it appends either a paragraph break or the piece followed by "<br>". It then cuts the consumed part off with `Substring(index + 1)` and finds the next newline. The comment below that step explains the blank-line case. An empty line gives `index` 0 and an empty substring, so `index` is bumped to 1. That makes the next `temp` the single character "\n", which takes the "<p>" branch.

The trouble is what happens after that "\n" piece. The piece is only one character long, but `index` is 1, so `Substring(index + 1)` drops two characters: the newline and the first character of the following line. For a normal piece, `index` points at the separating newline and `+ 1` correctly skips it. For the "\n" piece, the newline is the piece itself, so `index` alone is the right cut. I plan to make the cut depend on whether `temp == "\n"`. That handles the special case where it arises and leaves every other piece as it is. I considered changing how `index` is bumped instead. But the "<p>" branch depends on `temp` being exactly "\n", so correcting the cut afterwards keeps the existing branching intact. I still need to check how the loop behaves with several blank lines in a row and when text ends with a newline. Those are the spots where an off-by-one in either direction would show up again, and the loop exit condition is not something I want to disturb.

The stylesheet problem comes from a mix of two styles. The `table` and `table.wb` rules go through `String.Format`, where `{{` and `}}` are escapes that collapse to single braces. The header and cell rules are built by plain string concatenation, yet they also use doubled braces. Nothing collapses those, so the output contains literal `th {{ ... }}` rules. A CSS parser probably treats that as malformed, so the header and cell colours, alignment and padding are lost. That covers `th`, `th.left`, `td.regcellheader`, `td.regcell`, `td.numcell`, `th.wb`, `td.wbregcell` and `td.wbnumcell`.

I could move these rules into `String.Format` calls to match the ones above. That is more churn than needed, because the values are simple colour strings concatenated in place. Switching these concatenated lines to single braces fixes the output directly. The comment above them currently says their braces "are not collapsed", which reads as if that behaviour were intended. I want it to state plainly that they use single braces because they are concatenated. That should stop someone from "fixing" them back to doubled braces for consistency. The formatted lines must keep their doubled braces. The "nob" rules between the two blocks also need a check to see which construction style they use.

No other code depends on the exact brace text, since it only ends up inside the emitted `<style>` block. The class names the table rendering refers to stay the same, so nothing else has to change.

Tests should pin down the text conversion on input with one blank line, several consecutive blank lines, and a blank line at the very start and at the end. They should assert that every character of the surrounding lines survives and that "<p>" appears where the blank lines were. For the stylesheet, a test should check that the generated `<style>` contains `th {`, `td.regcell {`, `td.wbnumcell {` and so on with single braces, that no `{{` or `}}` remains anywhere in the output, and that the configured colours appear inside those rules.